The shared SDK namespace is being renamed from BrireTo.SDK.VelmeRaStd to BrireTo.SDK.LorvaDex. This BraviRa utilities file still imports the old namespaces, so it no longer builds. It should compile against the renamed SDK and reach the helper extensions that now live there.

This utilities file in BrireTo.SDK.BraviRa.Utilities imports the Core, Legacy, Utilities and Interface namespaces of BrireTo.SDK.VelmeRaStd. With the SDK moving to BrireTo.SDK.LorvaDex, those usings point at namespaces that are going away. The fix is to swap each one for its LorvaDex counterpart, the same swap the sibling files get. I keep to editing usings rather than adding aliases or fully qualifying names, because the type names themselves do not change, only their namespace.

I also add BrireTo.SDK.LorvaDex.Extension. That namespace holds extension methods such as GetNextId, IsAutoDownloadOn, StripInvalidCharsFromName and IsNameValid. The file probably calls some of them, and without the using it would not resolve them. The test is that the project builds with no reference to VelmeRaStd left. It is also worth a look whether any other BraviRa file still uses the old namespace or needs the Extension import.